Tests that build a scene object with inspector values set before it wakes currently borrow a helper from PruneTests. Scenery, effect, echo and pruning tests all need this. The shared test toolkit should offer it so every test can build scene objects the same way. DeleteIf and DeleteIf2 also lack coverage of their Awake-time removal.

FrontKit builds menu objects the way their scenes and prefabs hold them. It has Node, a component-adding helper, and Root, whose active flag defaults to true. Several test classes need a scene object whose serialized fields are already filled when Awake runs, and today they call PruneTests.Place for it. That makes unrelated tests depend on a pruning test class. I'll move the helper into FrontKit. It builds an inactive root with Root(name, false), adds the component, runs the inspector callback on it, and then calls SetActive(true) so Awake sees the values. I'll widen the class summary to cover scenes too.

The callers in SceneryTests, EffectTests, EchoTestTests and ScenePruningTests switch to FrontKit.Place. PruneTests' own copy probably needs to go. A new test should check that DeleteIf and DeleteIf2 remove their object after a step only when their flag is ticked, using mobile, android, and ios plus webgl. It should also check that the unflagged objects are still findable by name.